When a video's length is unknown, such as a live stream, the client reports no duration. The video player controller then cannot handle the loaded-metadata and time-update events. Those events should still be processed, with the element showing a zero duration, so size and current-time updates keep flowing.

Today the controller passes `loadedMetadata.Duration` and `data.Duration` straight to `TimeSpan.FromSeconds`. The `Duration` on `VideoPlayerLoadedMetadataEventData` and `TimeUpdateEventData` can be absent, probably as a nullable double. A browser typically reports NaN or Infinity for an unknown length, and that likely arrives as null. I still need to check how those types declare `Duration` and how the payload is deserialized. I could skip the assignment when the value is null, or make `Element.Duration` nullable. The second option changes the element's public shape for every consumer. Skipping would leave a stale length from a previous source. So I fall back to zero in both places, which keeps one consistent meaning for "unknown".

One consequence is that because TimeUpdate refreshes `Duration` on every tick, a null there resets it to zero even if metadata reported a real length. `CurrentTime` is still converted from `data.CurrentTime` directly, and `VideoHeight` and `VideoWidth` are assigned as before. Tests should pin down two cases for both event types. A null duration gives `TimeSpan.Zero` without throwing. A concrete value still converts, for example 12.5 seconds becomes 00:00:12.5.